The Roles grid (Configuración > Administración > Roles) has a "De sistema" checkbox column, but nothing checks that its ticks reach the Excel file that the filter bar's Excel > Excel option writes. A system role should show "✓" in that column, and a non-system role such as the administrator should show an empty cell. Without this, a user can export the list and get a sheet where they cannot tell which roles belong to the system. I want a regression test that pins down how that column exports.

The test class already has grid tests such as J4_TiposValidacion_LaRejillaSeCarga, and they mostly check that a grid loads. Nothing covers the export path for boolean columns in frmRolesGrid. Excel export goes through the grid's filter control, UIFiltroVentana, which is named "uiFiltro". Its PreparaExcel fills an ExcelInterfaz, and GuardarExcel writes it out, probably the same way ExportarExcel does once the user picks a file. I'll drive that path directly and skip the file dialog, wrapping it in SinMensajes so no message box blocks the run.

The data needs one role that is certainly a system role. I'll insert a PROFILE row with FORSYSTEM TRUE, a distinctive id (8955) and the description "Rol del sistema". In a finally block I'll delete that row and the temporary .xlsx, which gets a GUID name in the temp folder, so reruns and other tests are not affected. The grid has to be shown, with Application.DoEvents, before exporting, so that the rows and columns are actually bound.

To check the result, I'll open the file with EPPlus. I won't hard-code column positions; instead I'll find the column by its "De sistema" header and each row by its description text, so the test survives column reordering. The assertions are "✓" for the system role and an empty string for "Administrador". That assumes the administrator profile exists in the test database and is not a system role, which I should confirm. The point is to pin the tick character and the empty value, so that neither "True"/"False" nor a missing cell slips in unnoticed.